ManagerBase duplicates singleton lookup and creation logic that the project already has in a shared singleton base. The managers should use that shared pattern, so instance handling lives in one place. They should still survive scene loads and still set themselves up when first created.

Today ManagerBase<T> derives directly from MonoBehaviour and keeps its own static instance. The Instance getter first tries FindObjectOfType<T>(). If nothing is found, it creates a GameObject named after the type, calls DontDestroyOnLoad on it and adds the component. The BelravioLegacy namespace has a Singleton<T> that probably does the same lookup and creation and exposes an overridable Setup hook. I plan to derive ManagerBase<T> from Singleton<T> and drop the hand-rolled getter. Persistence is the one thing it needs beyond the shared base, so I put DontDestroyOnLoad(gameObject) in an override of Setup.

One difference is worth noting. Before, DontDestroyOnLoad ran only when the getter created a new object, never for a manager that FindObjectOfType returned. Now it runs in Setup. Whether that covers managers already placed in a scene depends on when Singleton calls Setup, and I still need to check that. The sound manager's Awake also has to become a Setup override that calls base.Setup(). Otherwise its two AudioSources would not be added, or the object would lose persistence. A test should confirm that Instance returns one object that survives a scene load and has both sources.